The Nebraska return calculation has no check against a known return with real figures. The sample return should show 2,467 of tax (kept under the 5,056 federal limit), 2,900 of W-2 withholding and a 433 refund. A test should pin these figures so regressions surface.

The existing tests build a fresh return with NewReturn and check that the calculation runs and writes every form. They do not check any computed amount against a known answer. The NESAMPLE.xml return in the Returns folder next to the assembly is a good fixture. Its Nebraska tax of 2,467 is below the federal 5,056, so the federal-limit line should pass through unchanged. Its two W-2s withhold 2,900, which should give a refund of 433.

I copy the sample to a uniquely named file so the shared fixture is never modified and parallel runs do not collide. Then I point Program.SetGlobals at that copy, run CalculateSTNEReturn, and read ne_sub_ln27_ln18, ne_tot_payments and ne_refund from ne_1040N through XMLFormConnect. I join the three values into one string so a single assertion shows every mismatch at once. The copied file is left behind after the run; that probably needs cleanup later.